The add-to-cart retry code in MotionService spells out `System.Threading.Tasks.Task` in full. That covers both the `AddToCartAsync` return type and every retry delay. Other methods in the same partial class already use `CancellationToken` and similar types by their short names, so this code reads noisier than the code around it. I want it to use the short `Task` name like the rest of the services. This is part of a wider cleanup of fully qualified type names. Behaviour must not change: the same waits, the same retry conditions and the same result messages.

`AddToCartAsync` sends the add through the trade pipeline and retries on certain result codes. On a 5005 (cart full) it first requires the clear step `clr` to succeed, then waits 1500 ms. On a 101 or a 1102-style sync delay it waits `Math.Min(3000, 750 + attempt * 500)` ms while `attempt` is below `maxAttempts1102`. Every one of those waits is written as `System.Threading.Tasks.Task.Delay(..., ct).ConfigureAwait(false)`, and the method's return type is the fully qualified generic task tuple. The signature already takes a plain `CancellationToken`, so the file probably has `System.Threading` in scope. `Task` may come from an explicit `using` or from implicit usings, and I still need to check which.

The change is purely about the name. I shorten the return type and the four `Delay` calls to `Task`. I leave the arguments, the delays, `ConfigureAwait(false)` and the cancellation token exactly as they are. I could instead add a `using` alias, or leave this file alone and fix only the others. But the sibling service files are getting the same treatment (`Timer`, `Timeout`, `Encoding`, `Formatting`, `BuyerAccount`), so doing the same here keeps the partial class consistent.

The real risk is ambiguity. If anything named `Task` exists in `KuaishouUploader.Services`, `KuaishouUploader.Models` or another imported namespace, the short name would bind to the wrong type or fail to compile. I need to check that before relying on it. The sibling files face the same question with `Timer`, since `System.Timers` or a UI timer type could collide, but that is outside this file. There is nothing behavioural to test. The check is that the project builds cleanly without new ambiguity errors. Any existing tests around the cart-full and result=101 retry paths should keep passing, with the same attempt counts and wait times.